When a phone downloads company 1's data, it also receives the notes and products of other companies' visits, even though those visits are left out. If one of those stray rows shares the number the phone then gives to its next new visit, the new visit picks up a note and a product it never had and sends them to the server. Only rows that belong to the visits actually downloaded should reach the phone, so that a new visit is sent with exactly what the user entered.

In ConsVisita, the download inserts the filtered list of visits, `_visita`. It then reads every row of VISITA_N and VISITA_P and inserts them all into the local database. The local tables can therefore hold notes and products whose visit is not there. A new visit created on the phone probably takes the next free local number. That is the same number as the orphaned rows of another company's visit, so on sending those rows travel with it.

The narrowest fix is to keep only the notes and products whose `visn_vis_id` or `visp_vis_id` matches a `vis_id` in `_visita`. Filtering in SQL would mean repeating whatever condition selects the visits, and the two could drift apart. Checking against the list already in hand keeps the two tied. `_visita.Any(...)` is quadratic. That seems acceptable for a single download, but a set of ids would be the first thing to change if it is slow. VISITA_M is loaded the same unfiltered way and probably deserves a look, but the test does not cover it.

The test in VisitPhotoTests needs the collision to be real. I add a visit of company 2 numbered MAX(vis_id) + 1 of company 1's visits, with a note and a product of its own. That should be the number the phone gives its next new visit. After the new visit is created and sent, the joined product query must still return exactly one row, the detergent with quantity 3, and there must be no note for that visit. I also switch the `vis_obs` filter to a parameter so both queries read the same way.